The class summary for Deposits and the opening comment of its UpdateQB function are wrapped at odd points. Sentences run past the normal width and then break partway through a clause, so "Requests," is left dangling at the end of a long line. This makes them hard to read in the editor and in tooltips. Rewrap them so each thought starts on its own line and no line runs overly long. The wording and behaviour stay exactly as they are. The same fix is going into the sibling table classes so they all read consistently.

Today the XML summary on Deposits puts the table description and the start of the next sentence on one very long line. It breaks after "Requests,", so the note about the module's globals (gResponse, gStatusCode, gRetCount) is split awkwardly across lines. The comment at the top of UpdateQB has the same problem: the sentence about row order and child tables (depositlineret, cashbackinforet) runs on into "A failure on one row is" before wrapping. The cause is probably that these comments were written from one template sentence per class, with the table-specific text dropped into the middle. That pushes the fixed wrap point to different places in each class.

I'll rewrap by sentence: the table and child-table clause on one line, "in step with QuickBooks Deposit transactions" on the next, and the globals sentence broken after gStatusCode. In UpdateQB, the row-order sentence gets its own line and the failure sentence breaks before "the loop returns False." I'm not rewording anything. Every phrase stays verbatim, so the summary and the comment say what they said before. This is comment-only, so no behaviour changes and there is nothing for a test to pin beyond a clean build. The sibling classes get the same treatment.